Two UI tests each hard-code their own list of the TestPara text fields that the upload and read-parameter actions use, and the copies have already drifted in order. Each new parameter field means updating both by hand. The tests should share one list of these fields, so coverage stays consistent and a missed field cannot slip through.

In the instrument tests, one test connects the network, opens TestPara through "TestParaMenu", and fills thirteen text boxes from an inline array of field names. Each name is paired by index with a values array, so order matters there. Another test fixture builds its own inline array of the same thirteen names to set every box to "1". In that copy BLeakLPre and BLeakTPre come before Evolume and in swapped order. Nothing keeps the two lists aligned, and a field added to the form could be missed in one of them.

I'll put a single internal static readonly array, documented as the fields that 上传参数 sends and 读取参数 fills, in InstrumentTests. Both tests will reference it. It must be internal, not private, so the other fixture can reach it. It keeps the order the value-pairing test already uses, so that test's values still line up. The other test writes the same value to every box, so order doesn't matter there. A readonly array can still have its elements changed, so no test may change the array's contents. The tests should still show every listed box can be found on TestPara.